In MineButton and the troop-building button, the flag that stops the "_buzzReady" sound from repeating every frame is called `one`. The name says nothing about its purpose. It should be renamed in both buttons so the once-per-ready buzz logic can be read without looking up the doc comment. Behaviour must stay exactly the same.

In MineButton, `one` starts true. When miningTimer reaches zero or below, the first frame plays "_buzzReady" and clears the flag. A click that places a mining building sets it back to true. The buzz-and-clear step happens in both branches, the hovered "readyHover" branch and the un-hovered "ready" branch. The troop button follows the same pattern, except its condition is coin affordability against Global.TroopBuildingCost. The only thing wrong is the name. `one` reads like a count, and even with the summary comment the intent is not obvious. I'll rename it to `readyBuzzPending`, because true means the buzz has not been played yet for this ready stretch.

This is a pure rename. The conditions, the resets on purchase, and the explicit `== true` comparisons in MineButton stay as they are. I'm deliberately not folding this into a shared helper. That would change structure across two classes that differ in their ready condition. Every read and write of the field in both files has to be updated, or the build breaks. Since the field is private, nothing outside should reference it. A test should check that the buzz fires once when ready and fires again after a purchase.